The floating damage/score text component looks up its child TextMesh every frame and on every text get or set. With many popups on screen this wastes time. The lookup should happen once per popup, with fading, rising and text assignment behaving exactly as they do now.

Right now Update calls GetComponentInChildren<TextMesh>() every frame to fade the alpha, and the text property's getter and setter each do the same search. The popup rises by riseSpeed, fades as 1 − timer/lifeTime and destroys itself once timer reaches lifeTime. The child TextMesh never changes during that short life, so searching the hierarchy again each time is pure overhead. I'll cache the component in a private textMesh field and route the property and Update through it.

I'm assigning the field in Awake rather than Start. Whoever spawns a popup probably sets text right after Instantiate, before Start has run. Awake runs during instantiation, so the field is ready by then. Lazy lookup inside the getter would also work, but it adds a null check on every access. If a prefab has no child TextMesh, it fails the same way it does today, just in a different place. I should check other files that reach into the TextMesh directly. A test should set text immediately after instantiation and confirm the alpha still drops over lifeTime.